The chart settings control's ApplyLanguage method wraps each localized caption in a (string) cast that adds nothing, because the lookup already returns a string. This clutters the code. The captions should read cleanly while each one stays assigned from the same resource key and culture.

In ApplyLanguage, after calling the base method, the code assigns groupBox1, chkHBand, chkLBand and chkInterBand their Text from rm.GetString with the given CultureInfo. Each call is wrapped in (string). GetString already returns string, so the casts are noise and make these lines harder to scan. The same kind of cleanup probably happens elsewhere too: a redundant (Control) cast on Controls[1], (int) casts on index constants, and (double) casts on format arguments. Those other spots still need a separate check that the cast really does nothing.

Here I only drop the cast. The keys, the culture argument and the order of assignments stay as they are. I leave the comment about the item order 1, 0, 2, 3, 4, 5 and its saved-index meaning alone, and I don't touch the list-building code after it. Behaviour is unchanged, including a null return when a key is missing. A test only needs to confirm that the four captions still resolve for a given culture.